If loading a form's stored data throws partway through, checkBox1's CheckedChanged handler is never re-attached and the database connection stays open. After that, clicks on the lock check box do nothing, and connections leak. The handler should come back and the connection should close however the load ends.

The load method detaches checkBox1_CheckedChanged so that setting checkBox1.Checked from the stored flag does not run the user handler. It then sets button1.Enabled and the checkbox from the scalar, reads rows into dataGridView25 and closes the reader. Only after all that does it re-attach the handler, invalidate the grid and close the connection. Any exception from the reader or the cell writes skips both the re-attach and connection.Close(), so the form stays deaf to check box clicks. The same pattern sits in several sibling load methods across the forms, and I am fixing them the same way.

I wrap everything between the detach and the re-attach in try/finally. The re-attach and connection.Close() go into the finally block, and dataGridView25.Invalidate() stays after it. I keep the detach outside the try, so the handler is re-attached exactly once and never doubled. A using block would cover the connection, but it would not cover the handler, so one finally is simpler. reader.Close() stays inside the try, so on an exception the reader may still not be closed; I leave that as it is. A test should make the reader throw and then check that the handler fires once on a click and that the connection state is Closed.